Several viewer bugs need fixing together. Dragging the motion speed slider off zero leaves playback at 1.0 instead of the chosen speed. Opening a saved outfit while a non-chara list is selected loses the equipment. A part from the "その他" list vanishes on a second redraw, such as toggling the weapon box. DEM parts also wrongly appear in the chara list. Tests should cover each case.

In trackBar1_Scroll, when the stop box is checked and the user drags to a non-zero value, the code unchecks motionstop_checkBox. Its handler resets the speed to 1.0. The track bar value and label are put back afterwards, but Ev.Speed is not, so I also restore Ev.Speed to old_value / 10f. When the file is opened, TypeComboBox.SelectedIndex is forced to 0. Switching to the chara list clears the equipment that was just loaded. So I change the index only when it is not already 0, and then call Ec.LoadEqui(fileName) again. SetAttrToOther assigns the ViewData[7] row itself to Attr and then blanks slot 39. That change reaches the stored row, so the next load gets an empty model name. Cloning the array keeps the stored row intact, and it is a smaller fix than reworking how OpenEcoModel gets the model.

The chara list filter should skip keys whose type name maps to 装備箇所.該当なし. Those DEM parts then stay only on the DEM list, and the main tests expecting 80001/80002 among chara ids must change. The job tests should pin down that a scroll to 2 after stopping gives a speed of 0.2. They should check that choosing type 2 before opening still shows the saved parts, and that 40_01_00.MRB is still shown after the weapon checkbox triggers a redraw.